The joystick control window is only a readout of the external joystick's state. The user has no way to turn the external joystick on or off from it. They want a control in that window that does this. It should stay in step with the main window's joystick button and with the other places that switch the joystick.

Right now the designer code for JoystickControlForm lays out only the title label and the form itself. The window sizes to 300 by 300 and offers the close and maximize buttons. Nothing in it is interactive. I'm adding a checkbox, checkBox1, below the title at (16, 48), using Arial 12. Its text is "Use the external joystick", its CheckedChanged goes to a handler, and it is added to the form's Controls. I make the field public rather than private. That is probably so the probe control and the scan files can reach the window's state, though they are meant to go through the enable/disable methods.

A checkbox fits better than a second button, since the state is on/off. The form code sets Checked from Common.UseExternalJoystick at startup. That assignment is not wrapped in the m_SettingCheckBox guard, so I need to check whether it fires CheckedChanged and whether the resulting Enable/Disable call is harmless. Tests should pin down three things. Ticking the box sets UseExternalJoystick and GetJoystickState. Code-driven changes must not re-enter the handler. The main window's toolStripButton3 text must flip to match.